The objective popup's signature is changing so callers must pass its flag and two new numeric values explicitly. The skill-rise and technique-learned popups should keep looking and behaving exactly as they do today, with zero for both new values.

Today Rose and Learned call Popups.Objective with just a heading and body, so they rely on the method's defaults for everything else. Rose bails out for Smithing, Armouring and Leatherwork or when Core.Headless.Active, and Learned bails out only on headless. Once Popups.Objective takes two more numeric arguments with no defaults, these two-argument calls no longer fit. I am passing true for the flag, which I take to be the value these popups got by default, and zero for both new values. That is the neutral setting, so nothing visible should change. I am not keeping optional parameters: making every call state its values avoids quietly inheriting a default that may later change.

The other call sites need the same update. The notice glue passes false, 0, 0 in both of its branches, and the "Not learned yet" note does the same. There may be more callers, so I still need to search for them. A test should check that a skill rise and a newly learned technique still produce their popups with the same localized texts. It should also check that headless mode shows nothing, and that the three crafting skills are still skipped in Rose.